The "Level 4" and "Level 15" entries in the scene table wrap the shared builder in pointless lambdas, unlike a direct method reference. The doc comment on that builder also oddly calls the power-ups "shield power-ups at 1 and 2". Tidy both so the mapping reads plainly and the comment describes the setup accurately.

Right now "Level 4" and "Level 15" each map to a lambda, s => FourLevel(s), which only forwards its argument to FourLevel. Because FourLevel is a static method that takes a SceneBuilder and returns nothing, it probably converts straight to the table's delegate type, so I can assign the method group directly. Behaviour stays the same: both scenes still run the same FourLevel setup, and only the extra forwarding delegate goes away. I'll leave the other entries in the table as they are, because this is only about this pair.

The summary on FourLevel says fourPlatformGen picks "up to 8 buildings for Level 15", coin groups up to index 10, and "the shield power-ups at 1 and 2". I don't want the comment to claim what kind those power-ups are. I'll reword it to say power-ups come from pools 1 and 2, and put the Level 15 note in parentheses. No test is needed beyond checking that both scene names still resolve and build.